The five spawn points around the spawn position sit very close together, about 1.4 units apart along one diagonal, so whatever appears at them crowds together. They should be spread further apart along the opposite diagonal while still centred on the spawn position.

Right now the scene setup puts Game.spawnpos at (30, 0, 30) and creates five children, point0 to point4, at (28 + i, 0, 32 - i). That runs from (28, 32) to (32, 28), so neighbouring points are only √2 apart on the x-minus-z diagonal. The fix is to change the formula so both x and z grow by 2 per index from 26. That gives (26, 26) through (34, 34) on the other diagonal, with neighbours about 2.8 apart. The middle point, i = 2, still falls exactly on spawnpos.

I keep setting transform.position in world space, as the loop already does, rather than moving to localPosition. That keeps the change to one line and leaves every other part of the setup untouched. The new points reach 4 units from the centre on each axis instead of 2, so I still need to check that (26, 26) and (34, 34) stay on walkable ground and clear of the nearby doors and maps. A test should check five distinct points, point2 at spawnpos, and equal steps of (2, 0, 2) between neighbours.